The plugin assigner function factory no longer builds. The shared `PluginAssignerFunctionType` enum now uses `PAFT_`-prefixed member names, and several are spelled differently from before (for example `PAFT_SwitchLed`, `PAFT_RealValue`, `PAFT_4kBCompRatio`, `PAFT_MeterConfiguration`). `EnumToSwitch` also no longer offers the legacy-hints legend mode that the 4k EQ colour switch asks for.

The factory should compile against the current types. Every function type must still produce the same function class and the same companion switch, knob and reset objects as today, so plugins keep behaving the same on the control surface.

The factory is one large switch on `PluginAssignerFunctionType`. Each case builds the matching function, such as `PluginSwitchLedAssignerFunction`, `PluginRealAssignerFunction` or a `PluginEnumFromRealAssignerFunction<T>`. Many cases then add companions that are keyed off `function.Id`: an `EnumToSwitch`, an `EnumToReal` with default or tenth-of-travel scaling, and a reset. The case labels still use names like `Switch`, `Real`, `FourKBCompRatio` and `MeterConfig`. The enum now exposes prefixed members instead, and other code already uses them: the request handler checks `PAFT_EndOfFunctions`, the Int64 function uses `DisplayAs.DisplayAsInt64`, and the allocator check compares against `RegularAndRegularity.Empty`. So the enum set probably now follows the wire or protobuf naming, and this switch is what still refers to the old names.

The fix is to relabel every case with its new member and leave the case bodies alone. Most renames just add the prefix. A few need care because the stem changes:
- `Switch` becomes `PAFT_SwitchLed` and `Real` becomes `PAFT_RealValue`.
- `Int` and `Int64` become `PAFT_IntValue` and `PAFT_Int64Value`.
- `Scroll` becomes `PAFT_ScrollValue` and `MeterConfig` becomes `PAFT_MeterConfiguration`.
- `ChannelStripRoutingType` becomes `PAFT_ChannelStripRouting`.
- The `FourK…` members become `PAFT_4k…`.
- `MeterPluginRtaSelectedBand` becomes `PAFT_MeterPluginRTASelectedBand`, with a capitalised RTA, unlike the other Rta members.

I match each one by meaning, using the class the case constructs and the `GetValid…Entries` helper it calls. Similar spelling alone is not enough. Two labels swapped between similar meter or 4k cases would still compile but would wire the wrong enum list. The generic type argument in each body is a cross-check, since it names the list the case expects.

I could make the old names resolve again with aliases or static constants next to the enum. That would hide the rename rather than adopt it. It would also leave two spellings for the same value in a codebase that has otherwise moved on. Relabelling the cases directly keeps this switch in step with the request handler, which already reads `PAFT_EndOfFunctions`.

The one real behaviour change is `PAFT_4kEEqColour`. Its switch passed `customLegendMode: EnumToSwitch<Plugin4kEEqColour>.LegendMode.LegacyHints` so the LEDs could hint that scrolling auditions a colour. That mode is no longer available, so I construct the switch with the default legend, as the width-mode case already does. The knob keeps `EnumEncoderTravelFractionPerStep` scaling and the reset companion stays as it is. I rewrite the comment to say the hint mode is missing from `EnumToSwitch`, so nobody thinks the hint was dropped on purpose. Whether the hint should return is a separate decision about `EnumToSwitch`.

The companion names built from `function.Id.Name` do not change, so stored assignments keyed on names like `Real.` or `Reset.` should still resolve. Whatever the switch does for unmatched values also stays as it is. Any enum member that no longer has a case still needs a look, because a value that falls through would leave `function` unbuilt. Other places that switch on this enum, or that use the old `DisplayAs` and allocator names, probably need the same rename.

A test should run through every `PluginAssignerFunctionType` member except `PAFT_EndOfFunctions` and check four things:
- The expected function class is created.
- The enum-from-real cases are bound to the right enum type.
- The right set of companions is registered. Routing gets none, the bus compressor cases get default-scaled knobs, and the meter cases and 4k EQ colour get tenth-of-travel knobs.
- The 4k EQ colour switch now uses the default legend mode.

Checking that every member is handled would also catch the next rename before it breaks the build or silently drops a type.